The new-CD dialog cannot look up the disc in the selected drive at freedb. Users want to start that lookup from the dialog, see that it is working, and see any entry it finds on the AdvancedCD tab so "Daten übernehmen" can take the data over.

bgw1_DoWork already runs on the background worker, and the flag `work` can signal when it is done. I start the worker with freedb.GetMediaTOC(ts_cdr.Text) and then wait inside the click handler. While waiting I step pb, call Application.DoEvents and sleep briefly, so the form stays live. I could move the follow-up into a completion event instead, but waiting inline keeps the lookup and the tab switch in one place. Once the wait ends I reset pb to 0. Only a non-empty freedb.MediaURL switches TabControl1 to TabPage2 and points WebBrowser1 at it.

Risks: bgw1 must clear `work` on every path, including failures, or the loop never ends. A second click while bgw1 is busy would make RunWorkerAsync throw. pb.Maximum must not be zero. The sub has no Handles clause, so I still need to check how b_requ is wired. A test should check that a miss leaves the tab alone with the bar at 0, and that a hit selects TabPage2 and navigates to MediaURL.